When the multi-recipe write action searches for a recipe by an index read from a device, the index only works when it is stored as a string. A numeric index type, such as 16Bit(Signed), should also find and transfer the matching recipe, with the number searched as the recipe ID.

Today the index read passes strObjectName straight into ReadDeviceVariantDM. It is used as the output and sized by IndexDataSize, which is cast to Short. That only matches the string case. For a numeric IndexDataType the device read probably returns a VARIANT holding an array of words, not a string, so the result cannot land correctly in a String argument. I plan to allocate a 24-byte native buffer and hand that pointer to ReadDeviceVariantDM. When iRetCF is 0, I convert the buffer with NativeVariant.GetObjectForNativeVariant, which also covers the VT_ARRAY shape seen on Mono. Then I free the buffer. The existing error path on a non-zero iRetCF stays as it is. I still need to check that the declaration of ReadDeviceVariantDM takes an IntPtr now.

The edge case is how an array result turns into strObjectName for the search. The test fixes the behaviour: four words are read from D500 to D503, and the last word (D503 = 2) selects recipe ID 2. So a "ZZZ" string index that would fail still transfers under 16Bit(Signed). I also keep the existing string cases, the not-found code and the bad-device code pinned.